The wizards in parts 005 and 020 name their steps InputObjects, PreProcess, Recording, Step3, Step4, Work and LastStep. These carry unique flag values that the form never checks, so those wizards' pages are not treated as before-run, running or finished. They should behave like the other wizards.

Today the form only reacts to the core values of UISequenceSteps: BeforeExecute, Progress, Finish and Restartable, plus their aliases such as Execution, FinishPage and StartAfterFinish. The step names used by the 005 and 020 wizards each get their own power-of-two value, from 16384 upward. Any check the form makes against BeforeExecute, Progress or Finish therefore never matches those steps. I want to alias them instead, the same way Execution and FinishPage already are. InputObjects, PreProcess, Recording and Step3 come before the run, so they map to BeforeExecute. Step4 and Work are the run, so they map to Progress. LastStep maps to Finish. Giving the form a second set of values to recognise would duplicate logic. Aliasing fixes it in one place.

ClosePage, Execute, Select, SynchProgress and the template modes keep their distinct values, because parts 010, 011 and 020 probably rely on telling them apart. Once Step4 and Work become aliases, their values equal Progress. Any switch in those parts with separate cases for Work and Progress, or for Step3 and PreProcess, will stop compiling because the labels duplicate. That needs a look. Code that stored or compared the old numeric values also changes meaning. A test should confirm that UISequenceSteps.Work == Progress, LastStep == Finish and InputObjects == BeforeExecute, and that the remaining flags stay distinct.